Two test classes each keep their own private helper for pressing keys on the focused window. One takes a single key and the other takes several. The duplication means the next test class would copy it again. Key presses should be one shared test helper, next to typing text, that accepts one or more keys.

Today the shared test helper class (the one that tests reach as Screen) offers Type, which injects characters one by one through GuiSystem.Instance.InjectChar, and Texts, but no Press. Key presses live as private static Press methods inside individual test classes. The list test has a single-key version, and the input-control test has a params Keys[] version. Both inject a key-down followed by a key-up. I want one public Press on the shared helper, with the params form, since it covers the single-key callers as well. It needs a System.Windows.Forms using for Keys.

Each private Press then goes away, and every call site becomes Screen.Press. That includes TypeAtEnd and the multi-key calls such as End, Back, Back. The shift-plus-Home selection test keeps injecting ShiftKey down and up by hand around the press, so that behaviour stays the same. The existing list-scrolling and input-editing tests already pin down the behaviour, and they should pass unchanged.